The work type search on the task page does not return matches on part of a name. Typing a fragment such as "ett" should bring up the "Letter" work type and only that one. Today users must know a work type's name from its beginning, which makes the picker awkward to use.

The task page's work type list is served by GetWorkTypesHandler. It reads searchTerm, page and pageSize from the request URI and asks the session for work types under a "name ct" filter. Judging by the symptom, the term probably does not reach the filter as a contains match. It may be dropped, mis-encoded, or sent with the wrong operator, so a fragment from the middle of a name finds nothing. I still need to check how the handler builds the filter string and how the session's query layer parses "ct" before I decide where to fix it. I'd rather fix it at the point where the filter is built than filter the result list in the handler. Filtering there would break paging, because page and pageSize have to apply to the matched set.

The test should run against a logged-on session. It constructs the handler with a UnityContainer that holds the session and a JsonSerializer, then requests searchTerm "ett" with page 1 and pageSize 10. It should assert an OK status and that the JSON array's names are exactly "Letter". Asserting the exact list pins both sides: the fragment does match, and other work types do not come along with it.